Skill, drone, ammo and effect scripts look up the owner's attack stat under several different names: AttackPower, ATK, Attack, PhysPower, MagPower, Atk and CHARACTER_ATTACK_DAMAGE. We want every attack lookup to go through a single attribute naming scheme. That way scaling reads one consistent stat and new code has one name to use.

In the Napalm Ballista passive, calculatedDamageScale returns zero below level 1. Otherwise it multiplies the level-based fire trail scale by owner.GetAttribute(CharacterAttributeName.AttackPower).CurrentValue. This is read on every access, so each trail uses the current value. The enum is already CharacterAttributeName, but the member is AttackPower. Other scripts in this pass name the plain attack stat CharacterAttributeName.Attack, and the elemental one CharacterAttributeName.ElementAttack. So I switch this read to Attack, which matches the "physical" attack the siblings use, rather than ElementAttack.

The level check and the formula stay the same. Only the attribute key changes, and the value is still read live. I still need to check that Attack carries the same modifiers AttackPower did, and whether AttackPower remains elsewhere. A test should pin that at level 1 and above the scale equals the level factor times the owner's Attack current value, that it changes when Attack changes, and that it is 0 below level 1.